The floor-detail model names its endpoints XY_0, XY_1, OpeningXY_0 and OpeningXY_1. These names say nothing about which end is which, and they break C# naming conventions. The model now exposes them as StartXy, EndXy, OpeningStartPoint and OpeningEndPoint, and the plan-changed event carries FloorPlan instead of Plan. The door CAD generator and the other renderers and exporters still use the old names, so the project no longer builds. Every consumer needs to use the new names and behave exactly as it does today.

In the door CAD generator, every door generation method starts with a guard: if the door has no start point, it returns early. That covers GenerateOpenDoor, GenerateSingleDoor, GenerateDoubleDoor, GenerateTwoThirdDoor, GenerateFrenchDoor, GeneratePatioDoor and GenerateBifoldDoor. The type lookup falls back to GetDoorTypeFromLength only when the door has a start point. All of these checks read XY_0.HasValue. The start point is now StartXy, and it is still a nullable value, so the HasValue checks carry over unchanged.

I am renaming the uses rather than adding a compatibility alias named XY_0 to the model. An alias would keep both names alive and invite new code to use the old one. The aim is one clear vocabulary across the model, the renderers and the CAD exporters. The rename is mechanical: the same null checks, the same ?? Vector2.Zero fallbacks, the same projection calls. No behaviour should change.

Other consumers need the same treatment. The window and stair generators and renderers use XY_0. The FloorDetailExtensions helpers (the wall range check, Wall.Length and Door.OpeningLength) use the start and end points. The GetStart/GetEnd overloads in FloorDetailRenderer use the opening points. The floorplan view reads e.Plan and also walks the walls for hit testing. One thing to keep in mind: orientations and types for windows and stairs are saved keyed by the first point, and a missing point is stored as the origin. The serialized data does not store the property name, so saved data should stay compatible. I still need to check any remaining files, such as tests and serializers, for the old names.

The compiler is the main safety net here. Even so, a test should confirm that a door with no start point produces no entities for any door type. It should also confirm that a door's type still resolves to null when the start point is missing and the door has no explicit type. Finally, it should check that Wall.Length still treats a missing start as the origin, so an end of (3,4) gives a length of 5.